The start-up test only checks that the game reaches the main menu in Russian, German or the English fallback. Spanish, Portuguese, Italian and French device locales go untested, and nothing confirms that menu text is actually translated. The test should also cover those locales and check that the hints label on the main menu shows the localized text for each language.

The theory in StartAndMenuTests currently takes a locale string and an expected language name. It asserts that the output shows PanelLoading and a screen header for that language, followed by MainMenu, Panel and ButtonPlay. That proves locale detection picks the right language, including "xx" falling back to English. It does not prove any string on the menu is translated, so a missing or wrong translation table would still pass. I want the test to cover the other supported languages too: Spanish, Portuguese (pt_BR), Italian and French.

I'll add a third parameter holding the expected hints label text, such as "ПОДСКАЗКИ ВКЛ", "PISTAS SÍ" or "HINTS ON". I'll assert that the output contains LabelHints followed by that text in quotes. Checking one label per language keeps the test simple. It also pins accented and Cyrillic characters, so encoding problems would show. The new locales use the full xx_YY.UTF-8 form, and "de" stays a bare code, so both parsing paths stay covered. The exact quoting of label dumps in the output format probably needs a check before I rely on it.